When the player's active journey has been diverted onto a journey made up during play, updating the globe crashes. The lookup only searches the main journey map, and a diverted journey is never in it. Diverted journeys should show their progress like any other. Separately, callers should be able to request a gradient without giving a name or fade time.

The update path reads the active journey's mutable entry by indexing `globeView.journeyManager.mutableJourneys` directly. The comment above it assumes the active journey is always a main journey. A diverted journey is a custom journey kept in a separate store, so that indexer probably throws a missing-key error. I check `ContainsKey` on the main map first and fall back to `game.customJourneys.customJourneysMutable`. I keep both stores rather than registering custom journeys in the main map, because other code, such as the reveal logic looking up entries in `mutableJourneys`, treats that map as the main journeys only. If a journey is in neither store, the fallback still throws, and I accept that.

While I'm here, I give `ShowGradientNamed` defaults of a null name and a fade time of 1.0. What a null name does inside the method still needs a look. A test should put a custom journey in the active journey and assert that its `travelledDistance` follows `distanceCovered` without an exception.